In the periods dialog for floor spectra, an invalid entry (for example a final period not above the initial one) is refused with a message. But it still overwrites the stored periods. If the user then cancels, the floor-spectrum window opened by clicking a mass uses the rejected values instead of the last accepted ones. A refused entry should leave the accepted periods untouched.

Right now BtnAceptar_Click writes the text boxes straight into the shared fields Ti, Tf and Intervalo. Only after that does it check that the initial period and interval are positive and that the final period exceeds the initial. When the check fails it shows the message and exits, but the fields already hold the rejected numbers. Later loop checks over the Bloques groups can also exit early the same way. The comment I'm adding says FrmVGL reads these fields when a mass is clicked, so a refuse followed by Cancelar leaves the mass window drawing with bad periods while PuntosEspPiso still holds the old results.

I'll parse into locals Inicial, Final and Paso and run the validation and the group loop against those. I'll assign Ti, Tf and Intervalo only after every check has passed, right before Puntos and Lista are computed from them, so that calculation is unchanged. Re-reading the fields on cancel would be fragile; validating before committing is simpler. The test should enter 0.5, 0 and 0.5, accept, then cancel, and check that the mass window and the computed spectra match those from before.